A city stroll (the random event) has no test. We need one that checks a stroll takes the event the server picks, rolls the tiger machine until it stops on that event, and shows the event's item. It should also check that closing the event and strolling again sends another request. Without it, this flow can break and nothing will report it.

The city tests cover the storehouse and the workers, but nothing covers CityComponentRandomEventOnClick. That click asks the server through area.heroHandler.randomEvent. The reply carries an eventID, and the tiger machine rolls until it stops on that event. I'll reply with event 3, the shop discount, plus an empty gotStuff and a newAPValue. Then I'll play about 150 frames so the roll has time to end. If the roll ever ran longer, the HandleTigerMachineRollEnd trace would be missing and the test would fail, so the frame count is the weak spot.

The test should pin down three things. First, the roll ends on ShopDiscount, checked through the traced CityUI::HandleTigerMachineRollEnd::ShopDiscount. Second, randomEventItem shows resource_9004. Third, after CloseRandomEventOnClick, a second click sends a fresh randomEvent request with an empty body. That last check matters because if the close path didn't reset the state, the next stroll would probably go nowhere. I'll keep the two phases in separate steps so each assertion only looks at its own section of the run.